Mismatch detection on the sync client does nothing: whatever behaviour and reporter a caller passes, the client never reads the server and always answers false. We need it to really compare this client's synced items with what the server holds, report disagreements and, when asked, correct the local copy. Stores also need more say over how server results are applied. Today the sync loop applies upload results and downloaded pages itself, item by item, and stores never see the sync's work state. Stores that want to patch items or fetch related documents first cannot do that.

Right now the sync engine applies everything itself. After an upload it calls SetItemAsSynced for each successful item and SetItemsAsSubmitError for the errors. For each conflict it calls IntegrateItem with the recommended version and the upload id. Downloaded pages go through IntegrateItems, and requested parent items through IntegrateItem. None of these calls carry the IWorkState. DetectMismatchesCore just returns false, so the public mismatch check that passes straight through it is dead.

The repository base class is gaining IntegrateUploadResult, IntegrateLatestItems and DetectMismatches, each with an overridable Core. The default upload Core does exactly what the engine does inline today, so I can hand the whole UploadResult to the store without changing behaviour for stores that don't override it. The error logging stays in the engine. receivedConflicts becomes an OR over whether the upload had any conflicts, and DeleteUpload still runs after integration. Both the latest-items page and the single requested item go through IntegrateLatestItems with the work state. A store that hooks that method then sees the requested items too, not just the paged ones. I also set repository.CurrentWorkState right after opening the repository in the sync path. That way a store can read SyncWorkState from code that isn't given the state directly.

For mismatches I need the server's full set of items. The only read I have is GetLatestItemsAsync, which pages by milestone. Reading under this client's own id probably disturbs what the server tracks for this client. The point is that this client's pending upload results stay with the server. So I make up a throwaway client id, "mismatch" plus a fresh Guid, and start from a null milestone. I page until Partial is false, keying items by RenderedSyncId so a later page's version of an item replaces an earlier one. I return null if there is no server id, if a response has no OK body, or if the work state is canceled between pages. A null result means no comparison, so DetectMismatchesCore reports false. Otherwise it hands the items to repository.DetectMismatches, whose default also returns false, so only stores that can list their synced items take part.

DetectMismatchesCore is synchronous, but the fetch is async. I wrap it in Task.Run and block on GetAwaiter().GetResult(), so any captured synchronization context can't deadlock the continuation. It must not run alongside a sync, so it takes m_syncLock with a blocking Wait and releases it in finally. The lock is probably a SemaphoreSlim, given Wait and Release, but I should confirm. A WebServiceException is logged and turns into false, like a read failure. If m_openRepository is null it returns false at once, and a null state becomes WorkState.None.

An open question is whether other exceptions should escape. I leave them to propagate, the same as they do in the sync path. The sync path needs no other changes: milestones, request handling and the NeedsResync logic stay as they are.

Tests should cover a default store getting the same synced, error and conflict handling as before through IntegrateUploadResult. They should check that a store override receives the whole upload along with the work state, and that conflicts still produce NeedsResync. For mismatch detection, tests should pin down that multi-page reads collect every item, latest version winning, and that they use a client id other than this client's. They should also show that a missing server id, a failed page or cancellation yields false. A store's true result and its reporter calls should come back unchanged.